The colour and size grids on the product screens list a characteristic's items, but each item needs a tick column that starts unticked so users can mark which items apply. Today the items arrive without that column, so the grids have nothing to bind a tick to.

Today traerItemsPorCaracteristica runs the shared Items query, filtered by i.idcaracteristica = @c and ordered by i.item, and returns only the item columns. The colour and size grids of the product screens want one more column per item, a checkbox that starts off. I could add it on the client by appending a Boolean column to the DataTable after loading. Putting it in the query keeps every caller consistent, though, and leaves the Items fragment alone for the other functions that use it.

So I wrap the filtered query as a derived table t, select t.* plus FALSE AS ok, and move the ORDER BY outside onto t.item. The column needs to come back typed as Boolean so a grid checkbox binds to it. Elsewhere the code uses Datos.Booleano for 0/1 values, so the result type of the FALSE literal still needs a look. A test should pin down that every row has ok false, that the rows are still sorted by item, and that a null or zero id still returns empty.